Saving items back to a SharePoint list does nothing today. Creates and updates build no CAML, leftover partial batches are never sent, and the write-completed notification never fires. Callers need new and changed items to reach the server and the local item list to reflect the results.

Right now `appendCAML` in `List` is empty. The create and update loops only send a batch when the counter trips, and they never reset the builder or flush the final partial batch. `callback_UpdateListItemsCompleted` ignores the result and never calls `list_WriteCompleted`, so callers wait forever. I fill in `appendCAML`: an item with no ID gets a New method, any other item gets an Update method, and the ID field, unknown fields and read-only schema fields are skipped. Each batch restarts cleanly, and the last partial batch is written. The callback merges the returned rows into `mItems` and records each one in `mCreatedIDs` or `mUpdatedIDs`. On an exception it clears `mSuccess` and logs.

I'm making `Item`, `List` and `View` partial, probably so their write-side code can live in separate files. The `Views` and `Queries` usings in `Item` look unused, but I still need to confirm it compiles without them. A test should cover a mixed batch larger than one package, check that the final partial batch is sent, and check that the completion event fires with the created and updated IDs recorded correctly.